Saving a message broadcast fails when the submitted XML contains a nested item element, such as a recipient row under a message. WriteXml names these elements by their short class name, but reading them back cannot resolve that name, so the insert breaks. Messages with recipients need to round-trip through the XML format WriteXml produces and be saved. A test should confirm that they do.

Today IsItemSerializableObject passes the element name straight to System.Type.GetType and calls IsSubclassOf on the result. GetType only resolves names it can find, meaning namespace-qualified names in the calling assembly or mscorlib. WriteXml writes the short class name, like MessageBroadcastuserInfo, so GetType returns null and the IsSubclassOf call throws. CreateItem has the same problem because it starts from System.Type.GetType(type). The fix is to build the full name from the namespace of SerializableList and look it up in that assembly. If the lookup finds no type, it should return false instead of throwing, so an unknown element is simply not treated as an item. CreateItem then creates the instance from the same assembly using the same qualified name. I prefer this to making WriteXml emit qualified names, because the existing XML and the XMLRootClass short-name matching already depend on short names. One limit remains: only classes in that one namespace and assembly are found.

The test calls InsertMessageBroadcast with a MessageBroadcastInfo element that holds a nested MessageBroadcastuserInfo, both named the way WriteXml names them. It then checks that GetMessageBroadcast by message name returns exactly one row.